The reconciliation test builds its task by hand, so the solver's limits are never set the way a newly created task sets them. The test passes when BDT.Solved is true, but it does not check that the solver itself reports the task as solved. It should set up a task like a real one and assert both.

The setup helper calls InitReconVariables, InitSolverVariables, sets BalStep to 60 and calls DefaultUnits, then fills in components and nodes by hand. It never applies the default task configuration that Task_Create uses, so the solver's limits are probably left at whatever the init routines leave them at, maybe zero or unset. The test then runs RunBase, asserts it returns 0, and of the solved flags asserts only BDT.Solved. That flag alone probably doesn't show that the solver finished within sensible limits, so SLV.TaskSolved could be false while the test still passes.

I'll call TaskCFG_Defaults right after DefaultUnits, so the hand-built task gets the same settings a new task would, and I'll add a short comment explaining why. Then the assertion becomes BDT.Solved And SLV.TaskSolved, so the test fails if either flag is false. The existing checks on the balance and the range of S1 stay as they are. I still need to check that TaskCFG_Defaults touches nothing the later setup depends on, such as the units that were just defaulted.